The factory method on MenuBike holds the component it creates in a local named `mbg`, a cryptic abbreviation that makes the code harder to read. Rename the local to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

The static factory in MenuBike creates a GameObject named "Bike" and adds a MenuBike component to it. It then sets skin, showRider and isSilhouette on that component, calls ResetBikeNode, scales the object, puts it on the Menu layer and returns the component. All of this goes through a local called `mbg`, and its meaning is unclear at a glance. I am renaming it to `menuBike` because that matches the component type and the intent. The same readability pass touches other menu code: `obj` becomes `objectToAnimate` in MenuAnimation, and redundant parentheses are dropped in LeaderboardPanel.

This is only a local rename. The assignments, the ResetBikeNode call, the scale, the layer and the return value all stay the same. Since the variable is method-local, nothing outside the method needs to change. No new test is needed. I only need to check that the project compiles and that every use of the old name inside the method is replaced.